In the live-view recorder, the value returned by FotogramasPorSegundo is stored in a variable named `segundos` ("seconds"), although it is a frame rate. The name misleads anyone reading the ffmpeg command construction. The variable should say what it holds, and behaviour should stay exactly the same.

After the boomerang return is added, the recording code calls FotogramasPorSegundo(toma.Cantidad, Grabado) and stores the result in `segundos`. That value is later formatted with "0.##" under the invariant culture into `porSegundoTexto`, which then feeds the ffmpeg filter and options. The name suggests a duration, but the value is frames per second. Someone could easily mistake it for the clip length, or reuse it as one. I am renaming it to `fotogramasPorSegundo`, matching the function it comes from. I am leaving `porSegundoTexto` as it is because that name already reads sensibly.

This is a pure rename of a local variable inside one method, so only its declaration and its single use change. The formatting, the culture and the scale/crop logic stay untouched. No test should need to change. Any existing check on the generated ffmpeg arguments should still produce the same frame-rate text. The same cleanup of unclear names is happening on the session tuple elsewhere, so this fits that effort.